Staff can only reach guest surveys through a single contact today, so there is no way to see every guest's survey in one place. The main ribbon should get a "Surveys" button that opens a window listing the surveys of all contacts, ordered by completion date. It should show each guest's name neatly, and each row should remember its review ID so that a double-click on a Booking.com review can open the reply tool. This lets staff scan recent feedback across all guests and answer reviews without hunting contact by contact.

The fake server in this test file implements the service contract for the UI tests. It answers calls like GetSurvey and GetDataSetStoredProcedure2, but it has no plain SQL query operation. The new ribbon button builds the surveys control, puts it in a form template and calls refreshList(-1), which probably means "no particular contact". The control then loads its rows with an ad hoc query through GetDataSet2 rather than through a stored procedure. So the contract has to declare GetDataSet2, and the fake has to implement it. Otherwise the test cannot compile against the interface, and the control has nothing to query.

In the fake I record the SQL text and the parameter list, and I return a DataSet holding a copy of a Surveys table that the test sets up. Copying matters: a DataTable can belong to only one DataSet, and the control might change what it gets back, so handing over the fixture itself could cause trouble. Recording the raw SQL is rougher than asserting on a stored procedure name. But the all-contacts path apparently goes through GetDataSet2, so the SQL string is the thing to check. I match only its tail with EndsWith, so the test does not depend on exactly how the leading columns are written.

The test should pin down what defines "all contacts". The query reads from SdSurveys, ends with ORDER BY CompletedDate, and passes an empty parameter list. An empty list is what shows there is no contact filter. A stray WHERE clause with a contact parameter would show up as a non-empty list. The fixture row uses "A Guest " with a trailing space, so the test can show the list trims the guest name. It also checks that the item's Tag is the BDCReviewID, "R1", since the double-click reply feature depends on that. CompletedDate is typed DateTime and every other column is a string, which probably matches what the control reads.

To drive it the way a user would, I host the CustomRibbonControl on a throwaway main form, show it, and click the control named SurveysButton. The button opens its window through SdlDB.OpenForm, so I locate that window in Application.OpenForms as the one containing the surveys control, and then find SurveysListView inside it. The main form sits in a using block so it is disposed, and the surveys form is closed at the end so it does not leak into later tests. The real service side of GetDataSet2 and the control's own refresh logic live elsewhere and still need a look to confirm they line up with this contract.